The full-text search service no longer builds against the newer Lucene.NET, because the old field-selector API is gone. Resolving search hits to book ids should keep loading only the identifier field "1" and stop reading each stored document once that field is found.

Today ContentFieldSelector implements FieldSelector. Its Accept(string) returns LOAD_AND_BREAK for the field named "1" and NO_LOAD for every other field. Neighbouring code already moves to DirectoryReader, DocsEnum and IIndexableField, so this selector has to move to the stored-field visitor model as well. Writing a raw StoredFieldVisitor would mean collecting the field value myself. Deriving from DocumentStoredFieldVisitor and overriding NeedsField(FieldInfo) lets the base class build the Document, and I only decide which fields to accept. I compare fieldInfo.Name ordinally against "1", as before.

The visitor has no single status that means "load this and then stop". So I return YES for "1". For any other field I return STOP once Document.Fields already holds something, and NO otherwise. This probably assumes "1" is the only field ever accepted, so any field in Document means the id is loaded. Fields stored before "1" are skipped and fields after it end the read. A document without "1" is read to the end and gives an empty Document. The callers that pass this selector still need a look, since the reader's Document call now takes a visitor. A test should check that a hit yields only field "1" and that a document without it comes back empty.